The gap between the icon and the text in IconWithLabel is always the standard small spacing, and there is no way to change it from a page or a style. Some screens need the icon closer to its text or further from it. Today that means wrapping the widget or building a one-off layout. The gap should be settable per instance as a bindable property, so it works from XAML, styles and bindings. Existing usages that do not set it must look exactly as they do now.

IconWithLabel is a ContentView that builds a two-column Grid: an Auto column holds the icon and a Star column holds the label. The Grid's ColumnSpacing is set once in the constructor to Dimens.SpacingSm. Every other visual knob on the widget is already a BindableProperty bound onto the inner icon or Label, including FontFamily, LineBreakMode and MaxLines. The spacing is the one hard-coded value, so callers cannot reach it.

I'll follow the existing pattern. I'll add an ItemSpacing BindableProperty of type double, with a CLR wrapper next to the others. Its default will be Dimens.SpacingSm, so untouched call sites keep the same gap. In the constructor I'll stop assigning ColumnSpacing directly and instead bind Grid.ColumnSpacingProperty to ItemSpacing with this as the source, the same way the label bindings are wired.

I considered a propertyChanged callback that writes to a stored grid field, which is how some of the new widgets handle CornerRadius. A binding is simpler here because the Grid is a local and the rest of this class already uses bindings.

One edge case is an icon that is hidden or empty. ColumnSpacing would still leave a gap before the label, which is the same behaviour the fixed value gives today, so I'm not changing it. Negative values are passed straight through to the Grid, and I'm not adding validation.

The new RoundedEditor and TextEditorField also hard-code ColumnSpacing to Dimens.SpacingSm. They are new widgets with their own needs and can stay as they are for now.

A test should check three things. A fresh IconWithLabel's inner Grid has ColumnSpacing equal to Dimens.SpacingSm. Setting ItemSpacing changes the Grid's ColumnSpacing. Changing ItemSpacing again later also takes effect.